The private method in OptimizationPostStepManager that validates the entity list after the post-step callbacks have run is called `mpy`. The name says nothing about what the method does. Anyone reading the dispatch path, or the comments that refer to it, has to open the method to learn that it checks each entity for nulls and checks working-time ratios. Give it a name that says it validates the entities, and keep every comment that mentions it accurate. Behaviour must not change: the same checks run at the same point in the post-step sequence.

Today the dispatch code calls the post-step BiConsumer with the entities and the optimization, then the optimization consumer, each only if it is registered. After that it always calls the static synthetic helper `InvokePostStep`, which forwards the same entity list to the private `mpy`, and then it calls `ProcessEntities`. `mpy` builds an `EntityListValidator` from the entities and the optimization. It runs three predicates (validity, check, status) paired with the error codes `EntityNullCode`, `EntityRoutesNullCode` and `EntityRoutesNullElementCode`. Its doc comment says it also checks each entity's working-time ratio against the thresholds. The code itself is fine. The problem is that `mpy` is meaningless, and three comments (in `InvokePostStep`, in `ProcessEntities` and at the dispatch site) repeat the opaque name.

I will call it `ValidateEntities`. It is a verb phrase and it matches the nearby `ProcessEntities`, which already uses the capitalised C#-style naming that sits next to the Java-style getters. I considered something narrower, such as a name about null checks, but the method also checks working-time ratios, so a narrow name would undersell it. A name that says validation of the entity list covers both without tying the name to the current predicate set.

I will leave `InvokePostStep` as it is. It is marked static and synthetic and acts as an accessor so the nested dispatch class can reach the private method, and it may be referenced elsewhere. Only its body call and its comment need to change. The IKVM `Signature` attribute on the renamed method describes the parameter and return types, not the name, so it stays untouched. The method is private, so no external caller can break. Still, I should search the project for any other use of `mpy`, including reflection or string lookups, and confirm there are none before I finish. I will also check that no existing member of the class is already named `ValidateEntities`, which would clash.

The comments have to move with the rename. The one in `InvokePostStep` says the callbacks' changes to the list are what the validator sees. The one in `ProcessEntities` says it runs last, after every callback and the validator. The one at the dispatch site says validation and `ProcessEntities` run whether or not a callback is registered, and only after both callbacks return. All three stay true; only the name inside them changes.

A test should fix the ordering and behaviour, not the name. Register both callbacks and override `ProcessEntities` in a subclass. Assert that the callbacks run first, then validation, then `ProcessEntities`. Assert that a list the callback mutates (for example by inserting a null entity) produces the `EntityNullCode` error. With no callbacks registered, validation and `ProcessEntities` should still run.